When an experiment's SignalGenerators collection is replaced with a new list, the signal generator wrapper list stays stale. It still holds the old entries and ignores later additions to the new collection. Views bound to it then show wrong generators. The wrapper should follow whichever collection is current.

Today SimulationSystem_PropertyChanged only forwards a "SignalGenerators" change as a "SignalGeneratorWrapperList" notification. The wrapper's ListChanged subscription stays on the old collection, which is probably hooked once in the constructor, and the list is never rebuilt. After a swap, a rebind shows the stale list, and generators added to the new collection go unnoticed. On that event I re-hook SimulationSystemSignalGenerators_ListChanged on the new collection, removing it first so a repeated change can't double-subscribe, and then call UpdateSignalGeneratorWrapperList. A null collection is skipped, so we just notify. Detaching from the old list would be tidier, but the handler only sees the new value, so I leave that alone.

The Vpu wrapper has the same gap and gets the same treatment. Its ListChanged handler should also raise "VpuWrapperList". Tests should cover replacing the collection and then adding an item: the list should show the "add new" entry plus the new generator, and for Vpus, the exact notification count.